The back-office dialogs each call the shared field and button helpers from the base dialog in their own way. The statement-template dialog passes its own keyword for button styling and its own layout switch for fields. The e-document and quick-key dialogs do the same with different keywords. The result is drift between dialogs and calls that no longer line up with the shared helpers. I want every dialog to use one consistent form, so that the Save and Delete buttons keep their accent and danger look and the template name and HTML fields still lay out correctly.

Right now EkstreSablonlariDialog builds its name and HTML fields with Alan(..., grow: true). It creates its Delete and Save buttons with Dugme(..., emphasis: "danger") and emphasis: "accent". EBelgeAyarlariDialog passes the same styling under the keyword vurgu. HizliTusAyarDialog passes it positionally and also hands Alan a yatay: false switch. So one concept has three spellings. The cause is that the shared helpers in ArkaOfisDialog are being settled on one signature: a single style-class argument for Dugme, and probably no per-call layout flags on Alan. Once that happens, the named emphasis and grow arguments stop matching a parameter.

The fix at each call site is to name the style argument sinif and drop the grow flag. I'm not adding a compatibility overload that accepts the old names. That would keep the three-way drift alive, and the whole point is one way to say "this button is danger". The positional "danger" in HizliTusAyarDialog probably still binds correctly if the class stays the third parameter, but I should confirm that. Dropping grow: true is only harmless if Alan now makes the field fill on its own, or if the surrounding DockPanel gives the last child the remaining space. I still need to check how Alan lays out its content.

Other dialogs that call these helpers probably need the same edit, so I'll search for every remaining use of emphasis:, vurgu:, grow: and yatay:. A test or manual check should pin down three things. The Delete buttons carry the danger class and the Save buttons carry the accent class. The HTML editor still stretches to fill its column. The name field stays docked at the top with the manager note at the bottom.